ConstructPanel's plain add overloads put rows into pnlMain without making it any taller, so that content is clipped. Once one of those rows exists, a later row meant for a named group can land in the wrong panel or fail outright. A row added to a group that is already expanded also stays hidden until the group is toggled. Mixed layouts of plain rows and grouped rows should all be visible, rows should always go into their own group, and an open group should show new rows at once.

Right now pnlMain starts at height zero, and only the grouped overload makes it taller, by one header height when it creates a group. The one-argument add and the two-argument add both put a docked panel into pnlMain and leave the height unchanged. The grouped overload finds its group with `(Panel)pnlMain.Controls[featureIndex]`, which assumes group panels are the only children of pnlMain. Any earlier plain row shifts those indices. The lookup then returns a plain row panel or the wrong group, or the cast fails. There is already a `featurePanel` list field meant to track group panels, but nothing fills it. The local variable of the same name in the grouped overload hides it.

I'll have both plain overloads grow pnlMain by the height of the panel they add. When a group is created, I'll store its panel in the field through `this.featurePanel`, so features and featurePanel share indices. The lookup will then go through that list and no longer depend on pnlMain's child order. I'd rather do that than keep groups at fixed child positions, because the list field exists for exactly this. For rows added to an existing group, the header is added first and each row is moved to child index zero, so the header is always the last control. A group taller than its header is therefore expanded. In that case I'll grow the group panel and pnlMain by the new row's height. A collapsed group stays at header height, and its rows count only once the header expands it. The class comments need updating to say this.

A test should check that add(Panel) makes pnlMain 20 tall. It should check that add(left, right) adds the larger of the two heights. It should also check that a grouped row added after plain rows ends up inside the panel that holds that group's header button.